The discount and service buttons on the two payment windows (Pagos and PagoNew) each repeat the same steps. One is the supervisor authorization for discounts, asked where the profile requires it. Another is re-summing the sale and storing the percentages on the sales form. These copies can drift apart. The goal is one shared behaviour for both windows, so the authorization and recalculation rules stay consistent wherever a percentage is set.

Today btndescuento_Click checks MdescU. If it is set, it clears HRespA, calls Seguro(41, motivo) and exits when HRespA stays false. It then calls PedirPorcentaje with Max_des as the limit. When the payment window was not opened from AdminProceso, it sets ventas.lblmidesc.Text, calls AutosumaFac and then GuardarServicioYDescuento. The service button does the same three steps with lblmiserv. PagoNew carries copies of the same steps, with a different motivo text and a Facturador branch in place of the AdminProceso one. I'll move the authorization-plus-prompt into a module function, PedirDescuento(titulo, actual, motivo). It returns -1 when Seguro refuses, so the existing "porc < 0 then Exit Sub" check covers both refusal and cancel. The set-sum-store steps go into ventas.PonerPorcentaje(etiqueta, porc), which takes the target label.

I keep the AdminProceso branch as it is. It writes to AdminProceso.lblprd and calls SumarCuentas, which is a different path. The service prompt keeps calling PedirPorcentaje with a limit of 0 and no authorization. The motivo strings must stay exactly as they were, because they probably end up in the supervisor log. A test should check three things. A refused authorization leaves lblmidesc untouched and skips TotalesDesdeOrigen. An accepted discount is capped at Max_des. Setting either percentage re-sums the sale and saves both percentages.